The "show" command's tree dump marks repeated sibling names badly. The "#n" marker sits in front of the name and is carried into the indentation of every line below that child, so nested lines lose alignment and show stray markers. The marker should follow the object's own name and stay off its descendants, keeping the tree readable when inspecting a scene.

Right now Show builds each child's prefix by appending two spaces plus a "#n " marker when a sibling name repeats. That prefix is passed down as the indent, so the child prints as "  #1 name", and every grandchild inherits "#1" inside its leading whitespace. The cause is that one string does two jobs: depth indentation and the duplicate label. I want to keep them apart. Show gets a separate label argument that is printed directly after t.name and is not passed on to the children. Each child is called with indent plus two spaces and its own label. I prefer this over trimming markers out of the indent later, because it keeps the indent as plain spaces at every depth. The top-level call from the "show" command passes an empty label.

The counting stays the same. The first child with a given name gets 0 and no label. Later same-named siblings get #1, #2 and so on. Counts are per parent, since each call makes its own seen dictionary. A test should show a parent with two same-named children that each have children. The second child's line should read "name#1", and its descendants' lines should start with spaces only and carry no marker.